The transpiler comments that explain the dynamic gap load refer to the loaded float local by the name "num7". That name is unclear and does not match the local slot actually loaded, which is index 5. The comments should describe the emitted instructions accurately, so readers aren't misled about which local is used.

When localIndex is 8, the transpiler replaces the load with a computed value: it calls getWidth, converts the int result with Conv_R4, loads local slot 5 with Ldloc_S, subtracts it, and then subtracts 18f. Both the summary comment and the trailing comment on the Ldloc_S instruction call that local "num7". That name is unclear and easy to confuse with the index, because it sits next to a check on index 8 and a load of index 5. Someone checking the IL could reasonably wonder whether slot 7 was meant.

I am only fixing the comments so they name the local by the index that is emitted. The instructions themselves stay exactly the same, so behaviour does not change. I am removing the trailing comment on the Ldloc_S line because the summary comment already says "local 5". No test is needed, since the IL output is identical.